Tracking an addon action through the V3 utilities does not reliably produce anything. The closure that receives the telemetry and logger adapters has no body here that sends the event or writes a log line, and plain log calls go through a logger closure that likewise has no visible behaviour. Tracking an action should send it to telemetry and also write an Info log line: "Action: details", or just the action name when there are no details. Logging should reach the logger at the right level. Telemetry and logs are how we see what addons do in the field, so silent gaps here hide real activity.

Today the tracking path in UtilitiesV3 asks ParameterStateV3 for its load parameters, maps the reply onto a (telemetry, logger) pair with SelectTelemetryAdaptersClosure, and hands that pair to ReportTelemetryClosure<T> through OptionModule.Iterate. In this part of the class that closure declares no Invoke at all. The logging path works the same way with WriteLogClosure<T>, which only stores addon, level and msg. Whether any other partial fills in those bodies still needs a look, but nothing here makes either closure do its job. I want each closure to carry its own behaviour and to have a name that says what it does.

So I rename ReportTelemetryClosure<T> to TrackEventWithAdapters<T> and give it an Invoke. It unpacks the tuple with telemetry as Item1 and logger as Item2, matching the order the projection closure's summary promises. It calls TrackAddonAction with the addon's id and version, action.ToString(), the details option and null. Then it logs at Info. The text is built with the F# "%s: %s" PrintFormatToString format applied to the action string and details.Value when details is present, and is the action string alone when details is null, which is how None is represented. Telemetry goes first and the log line second. The method returns null as the Unit value. I update the doc comment on the projection closure and the Iterate call site to the new name. Another file's tracking call site also moves to TrackEventWithAdapters<T>, so the names agree across the project.

T is unconstrained, so I can't read Id and Version through a typed member. Adding an interface constraint would be cleaner, but it would spread through every generic caller and the stored function types. A dynamic read of target.Id and target.Version keeps every signature as it is. The cost is that a T without those members fails at run time, not at compile time. I'm keeping the printf-style format, not String.Format, because the other download reporting code builds its messages the same way, and the text should match exactly.

For logging, I drop WriteLogClosure<T> and call LogToAdapter<T>(addon, level, msg) at the log site. That closure lives elsewhere, probably alongside the level-dispatching Invoke that picks Warn, Info, Debug or Error from the level tag. I still need to confirm its constructor takes exactly (addon, level, msg) and that it derives from FSharpFunc<ILoggerAdapterV1, Unit>, because Iterate receives the result of SelectLoggerAdapterClosure.

Edge cases: when ParameterStateV3 replies None, Iterate does nothing, so tracking or logging before parameters are loaded is silently dropped. That behaviour doesn't change. A present but empty details string still takes the "Action: " form, because only null selects the bare action name. The id and version go to both the telemetry call and the log call, so both see the same addon identity.

A test should use stub adapters and check four things. With details present, TrackAddonAction receives the id, the version, the action string, the same details option and a null last argument, and Info receives "Action: details". With no details, Info receives the action name alone. The telemetry call comes before the log call. With no stored parameters, neither adapter is touched and nothing throws. For logging, a test should check that each level reaches the matching logger method with the addon's id and version.